After the player dies and the game-over screen reloads the scene, the new run starts with the previous run's leftovers: the old health, money, bullets, weapon state, wanted stars and whether the police are already chasing. A restart should be a fresh run at the starting values. Separately, when a car hits the player while a weapon is out, the weapon should drop to bare hands, with the matching icons and pads shown.

In the death coroutine, after the game-over canvas and the waits, only the static `_IsDead` is cleared before `SceneManager.LoadScene(0)`. The doc comment on the statics says they survive LoadScene and that Start does not set them. So `currentHealth`, `currentMoney`, `currentBullets`, `_WeaponState` and `_CurrentStar` carry into the next run, and `PoliceWalkScript._IsStartCatch` probably does too. I'll reset them right there, next to `_IsDead`, to the starting values: health 100, money 0, bullets 120, weapon state 0, stars 0, catch false. Resetting in Start instead would also wipe values on any other scene load that is meant to keep them, so the death path is the narrower place. The 120 for bullets should match the field's initializer, which I still need to confirm. I'll also check that nothing reads `_IsStartCatch` after the reload in a way that depends on another reset.

In the car-hit branch, when `_WeaponState > 0` the code calls `SetWeaponState(false)`. The existing comment says that only refreshes icons for the current state, so the weapon is never dropped. Setting `_WeaponState = 0` first makes it draw bare hands without cycling. Both comments need updating. A test should die with a nonzero star level and a weapon out and check the reloaded run starts at the defaults. It should also check that a car hit while armed leaves state 0 with the bare-hand icons.